In the assembly view, a .NET type that code refers to through an alias is labelled only by its underlying type name. Users can't see which name their code actually uses. The row should show the type's name followed by the alias, the last segment of what code writes.

While projecting an assembly, the loop over the flattened types builds each `DotNetTypeViewModel` with `type.Item1` as its name. Location, global declaration reference and link are keyed by `type.Item1` too. The alias as written in source is carried separately in `type.Item2` as a syntax expression, and that value is never passed on. So the row cannot know the alias. I'll derive the display name from `type.Item2` instead. If it is a `BinaryOp`, probably a dotted path, I take its right operand (`Item3`). If that, or `Item2` itself, is an `Identifier`, I use its text. Any other shape, or a missing expression, falls back to `type.Item1`.

I keep `at`, the declaration reference and `Link.NewDotNetTypeLink` keyed on `type.Item1`, so navigation and identity don't change; only the displayed name does. Rendering "type name, then alias" probably relies on the view model combining `name` with `type.Item3`, which still needs a look. Tests should pin down a plain alias, a dotted alias (last segment shown), an unaliased type, and a non-identifier expression falling back.